When a partial check (CheckPartial) is given unsatisfiable input, it throws as expected but leaves its constraints on the shared solver context. The next check, even a plainly satisfiable one like "_a || _b", then wrongly reports unsatisfiable. An unsatisfiable partial check should leave nothing behind.

The method pushes a scope on z3 before asserting the base constraints. It then calls checkState to make sure the base is satisfiable before probing each variable both ways. The matching Pop sits at the very end. When the base check fails, UnsatisfiableException is thrown first, so that Pop never runs. The scope, with its contradictory constraints, stays on the shared context, and every later check on the same prover singleton inherits it.

The smallest fix is to pop just before throwing in that branch. That pairs with the earlier Push and leaves the probing path alone. A try/finally would also cover the other early throws further down. But those sit between the per-variable checks, and their scope handling needs a separate look, so I'll leave them for now and update the end-of-method comment to say which throw cleans up after itself. The test should run CheckPartial on "(_a && (! _a))", expect the exception, and then check that CheckSAT on "(_a || _b)" returns true.